The trend dashboard's marker-drawing code does not compile against the current parameter and depository types. It indexes the plot style's elements with an enum that no longer fits the style element table. It also takes entries from the session's media occurrence list straight as graphic occurrences, which the list's element type no longer allows. The code needs to build again while keeping its behaviour: back markers are drawn when their style is enabled, and media occurrences are drawn as graphics.

The marker span drawing looks up the marker style in db.PlotPar.Style.Element using (int)StyleElements.SE_BACK_MARKERS. It reads that element twice: once to check that Mode equals 1, and once to get its colour with Col.ToUint(). The style element table is now indexed by the element-type enum in Ralvidor.Parameters, DataPlotElementType. Its Marker member is the one that means the background markers, so I index with (int)Ralvidor.Parameters.DataPlotElementType.Marker in both places. The cast to int stays as it is. I should check that Marker's numeric position matches the slot that SE_BACK_MARKERS used to address. If it doesn't, markers would silently take another element's mode and colour.

Further down, the loop over Vs takes MediaOccurrenceList[index(I)] into a GraphicOccurrence variable. The list now probably holds a more general occurrence type, so the implicit conversion fails. I use an "as GraphicOccurrence" cast here rather than a hard cast. A hard cast would throw on any non-graphic entry. With "as", such an entry gives null instead, so the code after the cast needs checking to make sure gr is null-guarded before it is used. Some other changes in the module are similar renames and moves, such as the IntervalInfoMask enum being defined in the ObsaNor depository namespace. A test should check that markers still draw with the configured colour when Mode is 1 and are not drawn otherwise.